The `--page` option is meant to open the lobby at a chosen page. Today it takes any PAGESTEP value, including LAST and plain numbers, so the host can start on a meaningless page. It should accept only COVER, LOGIN, SELECTZONE and SELECTTOWN by name, in any letter case. Anything else should give "unknown page" and exit with code 2.

Right now `--page` goes through Enum.TryParse with ignoreCase. That accepts every member of SceneManager.PAGESTEP, including LAST, which is also the default meaning no page was asked for. It also accepts numeric strings, even values the enum does not define, and those reach Host.Start unchecked. Enum.TryParse may also be missing on the runtime this builds against, which is probably worth confirming. So I'm replacing it with an explicit list of the four lobby page names, compared after ToUpperInvariant. A name's position in that list becomes the PAGESTEP value.

That cast only works if COVER, LOGIN, SELECTZONE and SELECTTOWN are 0 to 3 in that exact order in PAGESTEP. I still need to check this in SceneManager, and I'll leave a comment so nobody reorders the enum without seeing the risk. When `--page` is missing, ePage stays LAST. Tests should pin down that mixed-case names map to the right page, and that "LAST", "7" and an empty string all print "unknown page" and return 2.